The house reports filter on date ranges, but the range bounds are put into the SQL using the machine's default date-to-text format. On a culture whose format MySQL does not read as a datetime, the house report, the house time-slot report and the deposit record report can filter wrongly or come back empty. These reports should return correct rows whatever the server's regional settings are. The tests should also cover them.

The report data code builds its WHERE clauses by concatenating startTime.Value and endTime.Value straight into quoted literals. This applies to checkoutTime and startDate in the house and time-slot queries, and to d.time further down. That calls DateTime.ToString() with the current culture. The result can be something like a slash date with an AM/PM time, or a day-first order, and MySQL then compares it as text or misreads it. The fix is to format each bound explicitly as "yyyy-MM-dd HH:mm:ss", which MySQL reads as a datetime. I keep the concatenation instead of switching these builders to parameters, because the surrounding code is all string-built per hour slot and that rewrite would be much larger. Every place that appends a bound in these methods has to change. Missing even one leaves a culture-dependent filter.

In the test I want values from each affected report. For GetHouseReport on house "8" that is num, hours and houseMoney. For GetHouseTimeReport it is openNum in the '14:00 - 15:00' slot. For GetDepositRecordReport it is the money column, using a window of one hour on either side of now. With these checks, a wrongly formatted bound shows up as a missing row or a wrong count.